The PdfCosStream members are named in ways that say nothing about what they hold. The member that records the file offset where a stream's encoded data begins is called GenerateMenu, and a boolean flag is called SplitQueue. Anyone reading the lazy stream-loading code in the reader has to guess what "GenerateMenu > 0" means. Please give these members names that describe their meaning. Behaviour must stay exactly the same.

Right now the reader has two places that lazily load a stream's encoded bytes. One works from a ListDirectory entry and the other from a loaded object. Both check that the stream is a PdfCosStream, that GenerateMenu is greater than zero, and that InternalStream is null. They then resolve the Length reference, seek this.stream to GenerateMenu from SeekOrigin.Begin, and call objectParser.ReadStreamData. The parser side sets that same property to fpos when it turns a dictionary into a stream. So the value is plainly the byte position where the stream data starts, and "greater than zero" works as the flag for "data not yet read, position known". The name GenerateMenu hides all of this.

I'm renaming the property to DataPosition and its backing field to dataPosition. I'm also renaming SplitQueue and colorSet to IsGeneratedContent and isGeneratedContent, and the constructor's dictionary parameter to items. I'm not adding a separate "has pending data" flag, even though the > 0 check suggests one, because that would change behaviour. A pure rename keeps the checks, the seek origin and the ReadStreamData arguments identical.

Because the members are internal, I need to update every reference in the assembly. That covers the two loader sites here and the assignment in the parser. I still need to search for other users of SplitQueue and GenerateMenu, since the build will fail on any I miss. The existing parsing tests for streams whose Length is an indirect reference should be enough. They should show that stream contents still load lazily and byte-for-byte as before.